The device dialog needs to show the firmware update on offer for the selected device, both its version and its change log. The settings object gives it nothing to read for this today. The capture engine reports neither value, so the dialog must still work, showing empty text, when they are missing.

The settings class ends with pass-through properties such as the Restream.io custom servers, which write into ss and set settingsChanged. Nothing on it describes a device's firmware update, so the device dialog has no source to bind to. I am adding a read-only CurrentDeviceInfo property that returns one DeviceFirmwareInfo instance created together with the settings object. That class has two string fields, UpdateFirmwareVersion and NewFirmwareChangeLog, and both start as "". I am keeping this separate from the persisted ss block because the data describes the device at runtime and is not a user choice. Writing to it should not set settingsChanged.

Since the engine reports neither value, the fields must start empty and not null, so the dialog can show them without any null checks. The instance never changes, and a test should pin that down: the getter always returns the same object, a fresh one has both fields as empty strings, and setting the fields leaves settingsChanged untouched. The main form is also gaining a static Current accessor and UpdateState. The dialog can probably use them to reach this data and refresh itself, but that wiring still needs a look.